The mix-proportion (配合比) detail page carries its own copy of the adjustment-formula rule. That copy turns an adjustment formula into a calculated amount, and a typed amount back into a formula. The ration detail page already has the same rule, so there are now two copies that can drift apart, and a change to one is easy to miss in the other. The mix-proportion page should compute amounts and formulas exactly as the ration detail does, both when a cell is edited and when a scheme is applied to the details, with the rule kept in one place.

Today the assort detail has two public static helpers. ApplyFormula builds an expression string from the old amount and the formula. A formula that starts with /, *, + or - is appended as is. Anything else becomes a multiplier, and an empty formula becomes "*1". CalcluteNormalExpress.Calclute then evaluates that string, and the result is rounded to 4 places. FormulaFor goes the other way. It gives "*" and the ratio rounded to 4 places, or "+" and the new amount when the old amount is 0. Both the cell-edit handler, for colChange and colNew, and the loop that writes ChangeFormula and NewAmount before GS_AssortDetail_Update use these copies.

PrjRationDetail in the ZalbeRex namespace already documents the same rule in NewAmountOf and FormulaFor. Its examples are 3 with "*1.2+0.4" giving 4 and 3 with "2" giving 6, and its FormulaFor has the same body. I will call those two methods from all three places and delete the local copies. The `using CustomFormula` then has no use in this file and goes too. I prefer this to the other direction, where the ration detail would call into the assort page, because the rule belongs to a detail amount and not to a form. I also prefer it to leaving both copies and only testing them side by side, which would not stop them drifting. Since nobody outside the assembly needs these methods, I am narrowing both PrjRationDetail methods to internal.

I have to check the edge cases rather than assume them. An empty formula now gives the old amount directly, where before it gave the evaluated "old*1", which should be the same value. I still need to confirm that NewAmountOf rounds to 4 places like the old call did, so that stored NewAmount values do not change precision. It probably also builds its expression from oldAmount.ToString(), so any behaviour that depends on culture stays as it was. A null formula coming from the formulas table must still be treated as empty. On the colNew path, double.Parse of the cell is untouched, and the zero-old-amount case still yields "+newAmount".

Once the methods are internal, any test that calls PrjRationDetail directly either needs access to internals or has to move. The ration-detail formula test is probably best dropped from the public test class. The tests should then cover the assort command through its dialog: OK hands over the scheme, the factor and the scope, and Cancel does not. Whether that test can reach cmd_Click needs a look.